When the PLC rejects a program line with an error reply that carries no position (for example just "!Ошибка"), saving the program goes wrong. The caret lands one character before the start of the line that was sent, and the error label loses the start of the message. The caret should sit at the start of the offending line, and the label should show the whole reply, so users can find and read the problem.

When the reply has no parsable position, the save routine falls back to aErrOfs. Its own comment says it holds the line's offset minus one, and it starts at -2. For the first line that gives -1, which is not a valid caret position. I want aErrOfs to hold the real offset: 0 for "ab" and 3 for "cd". The simplest fix is to start it at -1 and keep the per-line update as it is, rather than adding one wherever it is read. The label has a second problem. It takes the text after aErr.IndexOf("):") + 3. With no "):" the index is -1, so Substring(2) cuts off the first two characters. I'll check for the marker and show the whole of aErr when it is missing.

The line highlight has a related edge case. It tests aNL > 0, so a newline at offset 0, which is an empty first line, counts as "no newline" and selects to the end of the text. The test should be aNL >= 0. A test should use a fake reply "!Ошибка" after the prompt, with the caret placed elsewhere, and then check that SelectionStart is 0 and that labPrgErr shows "!Ошибка" unchanged.